The toolpath editor for NX 1953 breaks on some toolpaths. If a non-motion event (for example a tool change or comment) comes before the first cut is created, parsing fails with an index-out-of-range error. Approach moves that occur inside a lead after cutting has started are not treated as part of the cut. A backward search can also stop on a lead with no cut moves. The editor should load these paths without errors and group their moves correctly.

When the loop meets a non-motion event, it builds an EVENTLINE and attaches it to LoopCuts[cutIndex].areas[areaIndex].Leads[leaIndex]. The existing comment already says that an event before the first cut makes cutIndex -1. In that case both the Loop assignment and the leaevens.Add call index the list with a negative value and throw. I will guard both places on cutIndex >= 0. Before any cut there is no segment to own the event, so Loop is set to null and the event is not attached. I choose this over creating a placeholder cut, because a placeholder would probably add a phantom segment that later editing and writing code would walk over. I still need to check whether anything downstream expects every non-motion event to be held by some lead.

In the lead state machine, the branch that adds eventLine to lea.Cuts accepts Engage, Cut and Retract but not Approach. An earlier branch handles some approach moves and sets leastate to approach, but I have not traced when an Approach move skips that branch. When it does, the move is probably dropped from Cuts, so I will add Approach to that set. Near line 600, the backward scan stops as soon as leacount reaches 0, even when items[num].Cuts holds no event lines. I will also require GetEventLineCount(items[num].Cuts) > 0, so the scan stops only on a lead that has real cut moves. Tests should cover a path that starts with a non-motion event, a mid-lead approach ending up in Cuts, and an empty lead being skipped by the scan.